The CLS_PELBENEX payroll formulas cannot be driven through the shared I_FORMULARIO contract the way other client formula classes are. Its regular payroll and year-end bonus entry points, ProcesarCalculoNomina and ProcesarCalculoAguinaldo, are ordinary public methods that are not tied to the interface. Code that calls through I_FORMULARIO therefore probably cannot reach them, or the project does not build. Both runs should work through I_FORMULARIO exactly as they do in the other formula classes, with the same behaviour as a direct call.

Right now ProcesarCalculoNomina and ProcesarCalculoAguinaldo in CLS_PELBENEX are declared as plain Public Subs. Their signatures already match the ones CLS_DRATEREL uses to implement I_FORMULARIO: the same six parameters of the same types, from mTRABAJADOR through mANUALES. The only thing missing is the Implements clause that maps each method to its interface member. In VB that mapping is never inferred from a matching name. Without it, a caller holding an I_FORMULARIO reference never reaches this class's code. If the class does declare the interface somewhere, the compiler rejects it because the members are unimplemented.

The fix is to add Implements I_FORMULARIO.ProcesarCalculoNomina and Implements I_FORMULARIO.ProcesarCalculoAguinaldo to the existing declarations. I'm not adding wrapper methods or a separate adapter. The signatures line up exactly, and this is the pattern CLS_DRATEREL, CLS_TALVITIA and CLS_VELNENEX_CV follow. The method bodies stay as they are, so the order of steps and the CalcularNomina gate keep working the same way. In that gate, workers with CalcularNomina False get only c_NO_CALCULADO_INCAPACITADO.

Some things around this still need a look. The class line I'm working in reads Partial Public Class CLS_PELBENEX with no Implements on it. I need to confirm that another partial part declares Implements I_FORMULARIO, and add it if none does. The interface also has ProcesarCalculoFondoAhorro and ProcesarCalculoPTU, as the other classes implement them. I need to check whether CLS_PELBENEX defines those too and whether they need the same mapping, or the class still won't satisfy the interface. I also want to confirm that CLS_COLLECTION_CONCEPTOS resolves to the same type the interface expects, since CLS_DRATEREL is dropping its FORMULAS. qualifier in the same effort.

A test should create CLS_PELBENEX, hold it as I_FORMULARIO, and call both methods. For a worker with CalcularNomina False, each call should leave only c_NO_CALCULADO_INCAPACITADO. For a normal worker, the concepts produced through the interface should match those from a direct call.